The ModbusRtu_OnPtyPair test chooses its COM port number at random and deletes any existing "COMn" entry in the working folder before linking. It can destroy a file it does not own. It also collides with other runs that picked the same number. The test should use a number that is not already taken, so that it never deletes an existing entry.

Right now the test picks `com` as 70 plus a random number from `new Random().Next(20)`. It builds `link` as "COMn" in the current directory and calls `File.Delete(link)` before running `ln -s` to point that name at `pty.A`. Two runs that land on the same number can both use the same link, and one can delete the other's link while it is still in use. The delete also removes whatever was sitting there before, even if it did not come from a test. Wider randomness would make a clash less likely but not impossible. I'd rather choose a number that is known to be free: the first i in 60 to 99 for which no "COMi" exists. With a name that is known to be absent, the delete is no longer needed.

One catch is that `File.Exists` probably reports false for a dangling symlink left behind by an earlier run. That number could then be chosen and `ln -s` would fail. This edge case still needs a look. If all forty numbers are taken, `First` throws, which at least fails loudly. Cleanup of the link after the test also still needs a look.